The coupon form's code has a few local variable names that mislead whoever reads them. In the row-numbering paint handler, the brush used to draw row numbers is named as if it were a colour taken from the sender. In the coupon-limit check, the computed maximum coupon amount is named "count", as if it counted something. In the barcode removal loop, the data row is called "o". I want these renamed so each name says what it holds. Behaviour, messages and layout must stay exactly as they are. Only readability for future maintenance should improve.

In dgvCoupon_RowPostPaint, a SolidBrush built from the grid's RowHeadersDefaultCellStyle.ForeColor is stored in senderColor. It is passed to DrawString to paint the one-based row number, falling back to the grid's Font when Mono leaves InheritedRowStyle.Font null, and then disposed. The object is a brush, not a colour, so I'll call it brush. In the coupon check, count holds (int)(m_accountDue / 500M) * 100. That is the most coupon value the current spend allows, and it appears both in the comparison against m_amount plus the row's Price and in the MessageBox text. couponLimit names it better. In the barcode removal, the loop variable o over the rows dt.Select returns reads better as row.

This is a pure rename. I am not changing the brush handling, for example by wrapping it in a using block, even though that would be tidier. It would make the change more than a rename, and the explicit Dispose already releases the brush on the normal path. The arithmetic, including the int truncation and the strict greater-than comparison, stays exactly as written. The message string keeps its wording and only swaps the variable it concatenates.

Each variable is local to its method or loop body, so nothing outside depends on the names. I still need to make sure couponLimit and row don't shadow or clash with other locals in those scopes, since C# rejects a nested local that reuses an enclosing name. A test should pin down that the coupon limit rejection still fires at the same thresholds with the same message, and that removing by barcode still deletes every matching row.